The altitude filter form clamps the incoming value to a fixed 0..100 before assigning it to the track bar. If the track bar's range is anything other than 0..100, an out-of-range value can throw or be clamped wrongly. The clamp should follow the track bar's actual range.

In the constructor, m_altitudeFilterValue is clamped to 0 and 100, and the result goes to trackBarAltitudeFilterValue.Value. Those numbers are hard-coded and do not come from the control. If trackBarAltitudeFilterValue is set up with a different Minimum or Maximum, the two can disagree. A value inside 0..100 but outside the bar's range then probably makes setting Value throw, and a valid value near the ends can be cut off for no reason.

I'll clamp against trackBarAltitudeFilterValue.Minimum and .Maximum instead. That way the designer's range is the only place the limits are set. The track bar already exists at this point, since its Value is set right after, so reading those bounds here is fine. The comment about ValueChanged firing and saving settings still holds. A test should pass values below Minimum, above Maximum, and exactly at each bound, and check that Value ends up within range.